Tests that run the game in the host can read only what it prints, not what it saves. Checking that developer keys really grant hero levels, pets, equipment and abilities needs a way for a test to read a saved PlayerPrefs value, given its key, from the session's own save folder.

HostSession gives each run a fresh SaveFolder in the temp directory and exposes Run, which returns the printed output. Some effects never reach the screen, such as a hero's level or the lists of pet, equipment and ability indices. They do land in the save as PlayerPrefs.json. So I add a small reader to HostSession that parses that file with System.Text.Json and looks up a key. The file seems to group values under a kind at the top level, probably by value type. Rather than assuming which group a key lives in, I search every top-level property and return the first match as text. That text is the raw JSON string for objects such as Hero1, or a plain string for index lists. If the key is missing everywhere, it returns null.

This reads the file once per call and disposes the document. It expects the file to exist, so it should be called only after a Run. The new developer-keys test pins this down. After pressing the keys, it checks that the saved Hero1 no longer contains a level of 1, that PetIndex has at least three entries and EquipIndex exactly three, that AbilitySkill contains A10003, and that a screenshot file exists in SaveFolder.